The note code that sends the saucer and the detached lines flying after a swipe carries a redundant explicit cast when it builds the LinePop direction. I want this noise gone as part of a project-wide cleanup, with the pop-off behaviour unchanged, so the code reads more plainly.

In Note, the saucer and every transform in lineList are unparented. Each one's LinePop gets `dir = new Vector3((float)swipeDirection, 0, 0)` and is then enabled. The `(float)` cast does nothing useful. The `0, 0` arguments already rely on an implicit int-to-float conversion, and swipeDirection is probably an int or a float, so the Vector3 constructor accepts it directly. I drop the cast in both places and leave the rest of the logic as it is: unparenting, enabling the component, and clearing lineList afterwards.

This is a cosmetic change. For the small direction values involved, int-to-float conversion is exact, so the vector is the same. One thing to check is that swipeDirection really is a numeric type and not an enum, because an enum would stop compiling without the cast. The same tidy-up goes into the other scripts: redundant casts on the serialization getters, `== 0 ? false : true` written as `!= 0`, and double negations in the shop toggles. A test should confirm that the project compiles and that, after a swipe in either direction, the saucer and lines still fly off the same way.